The server keeps three separate settings for talking to other DNS servers. OutboundPort covers root servers, forwarders and name servers. PrimaryPort (DNS_Secondary_PrimaryPort) covers the primaries and master servers that zones and zone lists come from. NotifyPort (DNS_Misc_NotifyPort) covers where NOTIFY messages go. That is redundant and confusing, and it is easy to set one and forget the others. I want one outbound port setting that applies to every query to another DNS server and to outgoing NOTIFY messages, with no separate primary or notify port options.

Right now ServerConfig has three integers describing the remote DNS port. OutboundPort is documented as the port for root servers, forwarders and name servers. PrimaryPort sits in the secondary-zone region, maps to DNS_Secondary_PrimaryPort with a default of 53, and is reset to 53 in the defaults block. NotifyPort sits in the misc region, maps to DNS_Misc_NotifyPort with a default of 53, and is also reset to 53 in the defaults. In any realistic setup they all name the same thing: the port the other DNS servers listen on. Keeping them apart only adds places to get wrong.

I'm folding them into OutboundPort rather than keeping all three and cross-defaulting them, because cross-defaulting would keep two options users could still set to conflicting values. I'll drop the PrimaryPort and NotifyPort fields, their MapDef calls and their reset lines. Then I'll widen the OutboundPort summary so it explicitly covers the primaries and master servers of zones and zone lists, and the destination of NOTIFY messages. That way anyone reading the field knows it is now the single source.

Removing the fields will break every caller that reads ServerConfig.PrimaryPort or ServerConfig.NotifyPort. That probably includes the zone transfer/refresh code for secondaries, zone list fetching, and the NOTIFY sender. Each one needs to switch to OutboundPort. The compiler will find them, but I still need to check each site so it uses the config instance it already has. Any UI or settings editor that shows DNS_Secondary_PrimaryPort or DNS_Misc_NotifyPort probably needs those controls removed, and any default-settings file listing those keys needs a look.

For edge cases, existing installations may still have DNS_Secondary_PrimaryPort or DNS_Misc_NotifyPort stored. I have to check how the option mapper treats keys that nothing maps. Ideally they are ignored and no load error occurs. A user who set only a nonstandard NotifyPort will lose that value and fall back to whatever OutboundPort holds. That behaviour change is worth noting in release notes, but I won't migrate the old values, since they could disagree with each other.

Tests should pin three things. Loading a configuration with OutboundPort set to a nonstandard value makes secondary zone transfers, zone list downloads and NOTIFY sends all target that port. Loading a configuration that still contains the two obsolete keys succeeds and leaves OutboundPort unaffected. The reset defaults no longer depend on the removed fields.